The hotspot scripts that branch on the active hero, such as the snow post, the log, the snowball and the Termo boulders, switch on the player's character name. Their case labels point at the hero-name members of GameCommonVariables, which are probably not compile-time constants, so these switches do not build. Each spot should again run the right action for whichever hero taps it, with names that stay identical to the ones the heroes report.

In PostHotspotNeve the tap handler sets IsTappingSpot and switches on MainSceneLevelManager.Brain.currentPlayer.CharacterName, with one case for each of Termo, Fulmine, Pioggia, Neve, Nuvola and Vento. Each case reads GameCommonVariables.Termo and so on. C# only accepts constants as case labels. The real strings live in private consts such as termo and vento, and the public Termo, Vento and the rest are probably accessors rather than consts, so the labels are rejected. Rewriting every switch as an if/else chain would work, but that touches many handlers. Turning the existing public members into consts could also affect their other callers, VentoScript's characterName assignment for example. I would rather add public const aliases, Termo_Name through Vento_Name, each bound to the same private string, and point the case labels at them.

Because the aliases reuse the same private strings, the values cannot drift away from what each hero puts in CharacterName. TroncoHandler, PallaDiNeveController and MassiTermo need the same relabelling, and any other switch on CharacterName still needs a look. A test should tap each spot with each hero and confirm that the matching branch runs, which shows that every alias equals its hero's name.